The rebirth level requirement shown for a Yaofu hero is skipped ahead by one tier. A hero at rebirth 2 shows the need_level of row 4 instead of row 3. That overstates the level needed for the next rebirth, and at the last available tier it wrongly reports -1.

GetHeroRebirthCondition passes _rebirth_times + 1 into GetYaofuNextRebirthData. The existing comment says that helper already adds one to the index itself. So the lookup lands two rows past the current rebirth count, not one. The comment even admits this: rebirth 2 reads row 4. The fix is to pass _rebirth_times straight through and let the helper do its single increment, so rebirth 2 reads row 3. I could instead subtract one inside the helper, but other callers probably depend on the helper's "next" meaning, so I'll leave it alone. I still need to check those callers.

The -1 fallback when the row is absent stays. It now fires only when there really is no next tier, not one tier early. I'll update the comment to match. A test should check that rebirth 2 returns row 3's need_level. It should also check that the last valid tier returns its real level, and that one past the table returns -1.